Matching a metering device from our data against the devices already registered in GIS GKH fails when the two sides list the same municipal resources in a different order. The device is found by FIAS address with an overlap in resources, but the exact match comes back empty, so deviceInfo is null and the device is treated as only partly matching. This happens at the house level, the flat level and the room-in-flat level. Resource order means nothing here. A device with the same set of resources should be recognised as the same device whatever order they are listed in.

Right now each of the three lookup branches works in two steps. It first checks whether any candidate device at that address (sameFiasDevices, sameFlatFiasDevices or sameRoomsInFlatFiasDevices) shares at least one resource name with dataDeviceMetering.ResourceBlocks, using Intersect. If one does, it picks the exact match with SequenceEqual over the MunicipalResourceName values and SingleOrDefault, and then returns true. SequenceEqual compares element by element, so two lists with the same names in a different order do not count as equal. The method still returns true, but deviceInfo is null. The comments even say the match needs the same names "in the same order", so the strictness is intended but wrong. Nothing in the data depends on the order of resources.

I'll fix this by sorting both sides with OrderBy before calling SequenceEqual, in all three branches, and I'll reword the comments to say "in any order". I could use a set comparison instead, such as a HashSet with SetEquals or two Except calls. But that would also treat lists with duplicate names as equal to lists without them, for example [A, A] against [A], which changes more than I want. Sorting keeps multiplicity and length in the comparison and changes only the order check. It's also a small change, the same in each branch. OrderBy on strings uses the default comparer for both sides, so the two orderings match. Case sensitivity stays the same as before.

Edge cases. If two candidate devices at the same address have the same resource set in different orders, SingleOrDefault will now throw where it used to find at most one of them. That is probably right, since they are real duplicates, but it is worth knowing. Partial overlap still returns true with deviceInfo null, and I'm not changing that. A null ResourceBlocks would already fail in the Intersect call, so sorting adds no new failure there.

Tests should cover each level (house, flat, room). With the same resources in reversed order, deviceInfo should now be set. With identical order, it should still match. With partial overlap, the method should return true with deviceInfo null. Lists that differ only in a duplicated name should not match.